The chat overlay reads badly because most of what it calls has names that say nothing. Chat lines and messages, the chat input line, the cursor tooltip, the debug console message call, and the channel user count are all reached through short, meaningless identifiers or opaque accessor pairs. Anyone reading how chat messages are laid out, scrolled or removed has to jump to each definition to learn what a call does. I want these members to carry descriptive names, with no change in behaviour, so the layout and input code can be read and checked without jumping around.

Right now the chat overlay's layout code is a chain of calls like `abmc()`, `abma().ojy().Y` and `ojx()`. Looking at the definitions, `NotificationMessage.abmc()` reports whether a line exists. `abma()` returns the line and creates one on first call. `abmb` sets it. On `ChatLine`, `ojy()` is the position, `ojx()` the height, `ojz` moves the line with its sprites, and `okb()` disposes the sprites. `InputManager.ugu` sets the chat text with the caret at the end, and `ugq` switches typing to the chat line. `ChatInputBox.aiwl` flags an input-method composition in progress and `aiwm` holds the time it ended. `TooltipHost.vxj` is the cursor tooltip, and `DebugConsole.zcw` shows a message. `ReportBase` exposes its `UserCount` through two long opaque wrappers, even though the property already exists.

Because of these names, methods like `LayoutMessage`, `RemoveMessage` and the bottom-following logic in the refresh path are hard to verify. Those methods carry careful comments about overflow above zero, shifting later lines, and keeping the view in place. Readers can't tie those comments to the code without decoding each call. My plan is a pure rename: `HasLine`, `GetLine`, `SetLine`, `GetPosition`, `GetHeight`, `SetPosition`, `DisposeSprites`, `SetChatText`, `SetChatTyping`, `Composing`, `CompositionEndTime`, `Label` and `ShowMessage`. For the user count I drop the wrappers and use `UserCount` directly, since it already reads and writes the same value.

I'm keeping these as methods rather than turning them into properties, and that matters most for `GetLine`. It creates the line lazily, and the layout code depends on `HasLine` to test for a line without creating one. The walk-back loop and the removal offset both rely on that. A property named `Line` would hide the creation and invite someone to null-check it, which would silently build lines. Making `GetPosition`/`SetPosition` a property is tempting too, but `SetPosition` also moves every sprite. I'd rather keep that visible as a call.

There are edge cases in the renames themselves. `DisposeSprites` disposes but does not detach the sprites from the scroll content. `RemoveMessage` still calls `mgg` on the content afterwards, and that call must stay. The key-consumption comment mentions `aiwl` by name, so it needs updating to `Composing` or it will point at nothing. I'm leaving `chatScroll.htc()`, `hsi`, `hts`, `mgg` and the tooltip's long-named setter alone for now. They belong to other types and deserve their own pass, and mixing them in would make this harder to review.

Every other caller has to move with it. That includes `EventBus.CheckLoggedIn` and `DebugOverlay.ToggleShown` for `ShowMessage`, and `DisplayInfo`'s chat update for the tooltip `Label`. The chat overlay tests call `ugu` directly in `Enter` and the history and tab-completion steps, so they must switch to `SetChatText`. Removing the `ReportBase` wrappers may break callers elsewhere, which still needs a look. The compiler will find any I miss.

No new test is needed for a rename. The existing chat overlay tests should keep passing unchanged apart from the method names. Those tests type into the input line, send with Enter, walk the history with Up and Down back to the draft, tab-complete a name, and part a channel. If anything changes behaviour, they are the ones that would catch it, along with a clean build.